The image-item library has no concrete image-file type. Callers such as a photo list and a thumbnail loader need an `ImageFile` item that fits into a `TagClassList`. It should carry its source path, expose a thumbnail bitmap and give per-item locking, so these callers can compile and work.

Today this file holds `TagClassList`, which manages `TagClass` items, but nothing represents an actual image file. Code that wants a list of photos, or that feeds files to the thumbnail thread, has nothing to build on. That code needs to create an item from a path, give it a `TagID`, read its path back through `GetAsset`, and check `GetBitmapThumbnail` for a finished bitmap. The thumbnail worker probably also takes a per-item `ReaderWriterLockSlim` through `GetLockObject` while it fills the bitmap. I'll add `ImageFile` as a small subclass of `TagClass` next to `TagClassList`. It pulls in only `Days.GarsavelCore` for `GarsavelMedia` and `MediaApplicationSettings`, plus `System.Windows.Media.Imaging` for `BitmapSource`. I'm not routing through the wider set of Garsavel namespaces, since another file is dropping those.

`GetBitmapThumbnail` just returns `NormalBitamp`, so it stays null until something assigns it. Callers must treat null as "not generated yet", and the example depends on that to drop such files. Each instance gets its own `Guid` and its own lock.

Tests should pin down four things: `GetAsset` returns the constructor path, the thumbnail is null until set, `GetLockObject` returns the same lock on every call, and two instances have different Guids.